Packing label log records keep the id of the item package rule but give no way to reach the rule itself. Screens and queries therefore cannot show the package rule code or the packing type code beside each log entry, and the log does not record how much has already been packed. Users reviewing packing history need the rule code, the packing type code and the packed quantity on each record so they can trace and reconcile packing work.

Today `PackingLabelLog` exposes `ItemPackageRuleIdProperty` as a bare reference id, with no matching reference entity. A view property cannot walk through it to `Code`, so the code can only be shown by joining by hand elsewhere. The code already uses `RegisterView` with a navigation lambda for derived codes, and `TaskManagement` follows the same pattern for `ActualFromLocCode`. So I will register a `RefEntityProperty` for `CYVIVO.Packages.ItemPackageRule` on the existing id property, then add a read-only `ItemPackageRuleCode` view over `ItemPackageRule.Code`. I will also add `PackingTypeCode` over `PackingType.Code`. That assumes `PackingLabelLog` already has a `PackingType` reference, which I need to confirm. View properties get only a getter, so nobody tries to write a derived value.

`PackedQty` is a genuinely stored value, so it is a normal registered `decimal` property with a setter. `PackingLabelLogConfig` decides how properties reach the table. If it maps all properties, the table needs a new column, and that schema change has to ship with this. Existing rows will read back as zero, because the type is a non-nullable decimal. A log with no package rule should yield a null rule code rather than failing, and I expect the view join to behave that way. Tests should check three things: a log linked to a rule and a packing type loads both codes, a log without a rule loads with a null code, and `PackedQty` round-trips through save and fetch. Whatever code writes these logs probably needs to start setting `PackedQty`, and that still needs a look.